The duplicate-profile install task no longer builds against the current shared Minecraft and common libraries. The base install-task constructor, the task-completed event arguments and the game identifier it uses have all changed. Duplicating a profile needs to compile and behave as before. It should still report completion with the right reason and message, and still pick a free, sanitised folder name for the copy. Until it builds, users cannot duplicate profiles at all.

Right now `DuplicateProfileInstallTask` calls the base constructor implicitly. When it completes, it raises `MinecraftInstanceTaskCompletedEventArgs` with a trailing `false` after the `nameof(DuplicateProfileInstallTask)` argument. It also sanitises the name with `GameId.MinecraftId`. The other install tasks are being moved to the renamed shared members too, such as `OperationCompletionReason.Successful`, `OperationErrorReason.NotEnoughSpaceOnTheDisk` and the fully qualified `Dratavo.Common.IO.Utility`. So this file is probably breaking for the same reason. The base class probably no longer has a parameterless constructor, so I call `base(null)`. The event-args constructor apparently no longer takes that boolean, so I drop it and keep the reason, message, guid, instance, default error reason and task name. I switch the sanitiser call to `GameId.Minecraft`.

I want the smallest edit that compiles without changing what the task does. That is why I am not reworking how completion is raised or how the folder path is chosen. `GetAvailableFolderPath` still guards against overwriting an existing profile folder. I still need to confirm that passing null to the base constructor is acceptable for a task with no parent or context. I am also adding an `L` alias for the localization class so strings can be referenced briefly. A test should check that duplicating a profile raises the completed event with an empty message when there is no exception. It should also check that the copy lands in a new, non-colliding folder.